The target-word search code still refers to search directions by their long names: AboveSearchTerm, BelowSearchTerm, LeftOfSearchTerm and RightOfSearchTerm. The rest of the project now uses the short names Above, Below, Before and After, so this file no longer matches its callers and reads inconsistently next to them.

This code should use the same direction names as everything else. The search results and the order in which directions are tried should stay the same. Above and below scan neighbouring lines. Before scans leftwards from the first matched word, and after scans rightwards from the last.

Today the provider turns the configured direction flags into a list through GetTargetWordSearchDirections. It checks Above, then Below, then Left, then Right with HasFlag. It then loops over that list and dispatches on each direction. Left and right both go to FindTargetWordsOnTermLine, with the direction passed through. Above and below go to FindTargetWordsAboveTerm and FindTargetWordsBelowTerm. Inside FindTargetWordsOnTermLine, the right case starts from the last matched word and the left case starts from the first matched word, stepping back one position from its index.

The need is naming. The TargetWordSearchDirections enum now carries Above, After, Before and Below, and callers elsewhere use those. This file still spells out the old members everywhere. I want every reference here to move to the short names: in the dispatch switch, in the switch inside FindTargetWordsOnTermLine, and in the four HasFlag checks and list additions.

I am not keeping the old names and leaving this file alone. The old members still exist, so it would compile, but the file would keep a vocabulary nobody else uses. I also can't treat all four new names as aliases. The enum comment says an alias is used only where the name means the same member. Above equals AboveSearchTerm and Below equals BelowSearchTerm, so those two renames change nothing in value. After and Before get their own values, 9 and 10.

Those values need care, and I can't just rename and move on. 9 is 8|1 and 10 is 8|2, so neither is a single bit. HasFlag(After) is true whenever bit 8 and bit 1 are both set. HasFlag(Before) is true whenever Above (8) and Below (2) are both set. So the list built from a combined flag value can differ from what the old left/right checks produced. A value stored or sent under the old left/right names also won't equal After or Before in the switch. How flags are built, persisted and loaded elsewhere still needs a look before I trust the dispatch. NearSearchTerm (3) isn't handled in either switch today, and nothing here changes that.

Beyond this file, the enum change is already in place. Every other caller that built direction values with LeftOfSearchTerm or RightOfSearchTerm probably has to move to the new names too, and configuration or UI code that maps user choices onto these flags should be checked. The same renaming is happening in other areas, such as the case-change and licence-type enums, but those don't touch this code.

Tests should pin down the list GetTargetWordSearchDirections returns, in order, for each single direction and for realistic combinations. Above and Below must behave exactly as before. The combinations should show plainly which directions come back when Above and Below are both set, so any unintended extra entry is visible. On a sample line, After should collect words to the right of the last matched word and Before words to the left of the first. A multi-word search term is needed so those two starting points differ.